The scene builder wires the motion platform so that it follows the reset-view object rather than the cabin that the sequence test actually moves. As a result, the platform's tracking does not reflect the cabin's motion. The ghost is also forced to a hard-coded delta index instead of keeping its own setting. On top of that, the helper that creates child objects can hand back a component that is not really there. The built scene should track the cabin, leave the ghost configured as its component defines, and always return a real, freshly added component.

Right now `platform.trackedObject` is set to `resetView.transform` early in the setup, long before the sequence test is configured. The object that really moves during a trial is `sequenceTest.cabine`, so the platform is following the wrong transform. I'll assign `sequenceTest.cabine.transform` next to the other cross-component wiring. That is after the operator panel sliders are set up and just before the communication handlers get their modules, where `sequenceTest` is already in use. This assumes `cabine` is populated by then, which I still need to confirm in the sequence test setup. I'm also dropping `ghost.deltaIndex = 1`. Forcing it here overrides whatever the ghost component defines. Whether that field still exists, or what its default is, still needs a look in the ghost class.

The `Add<T>` helper creates a brand-new GameObject and then does `go.GetComponent<T>() ?? go.AddComponent<T>()`. On a new object the lookup finds nothing useful. Worse, `??` on a UnityEngine.Object skips Unity's overloaded null check. In the editor, GetComponent can return a placeholder object that compares equal to null through `==` but is not a real C# null. When that happens `??` keeps the placeholder and AddComponent never runs. Calling `AddComponent<T>()` directly is simpler and correct. I won't switch to an explicit `== null` check, because the lookup has no purpose on a fresh object.

A test should build the scene and check three things. First, the platform's tracked object is the cabin's transform. Second, every component returned by `Add` is a live component on the new child. Third, the ghost's delta index matches its component default.